When DeviceAssistantPageVM initialization fails partway, its error handler disposes the entity tree and main browser view models even when they are already assigned to EntityTreeViewModel or MainBrowserViewModel. That leaves disposed objects bound to the page, and a later Dispose releases them again. Fix both problems.

Right now the catch block in the initializer disposes entityTreeVm and mainBrowserVm unconditionally, using null-conditional calls. If the exception happens after one of them has already been stored in its property, the UI keeps a disposed instance bound. The page's own Dispose then probably releases that same instance a second time. Only the locals that were never published are actually orphaned, so they are the only ones the catch should clean up.

I compare each local to its property with a reference check and dispose only when they differ. A null local still falls through to the null-conditional call, so no null check is needed. This keeps ownership in one place, and the multi-device view model gets the same rule for entityTreeSearch. A test should throw after EntityTreeViewModel is set but before MainBrowserViewModel is set. It should then confirm that the bound tree is still undisposed while the unassigned browser is disposed, and that Dispose later releases the tree exactly once.